Dragging units around the drawing doesn't obey the position rules. If I drag one indoor unit onto another indoor unit, it lands on top of it instead of staying where it was. If I rubber-band select a whole piped system (outdoor unit, indoor units and their pipes) and drag it, the move is refused and nothing happens. Moves should be judged on where the shapes actually end up. Overlapping units should be refused, and a complete piped system should move together with its pipes.

UnitShapePositionCheck and the tube check below it both receive a SdoCancelShapesEventArgs. When that argument is a SdoOffsetCancelShapesEventArgs, they add its Offset to the shape geometry before testing. UnitShapePositionCheck shifts a copy of each unit's RectRegion and passes it to SdoTools.RectInRect against the other units on the same layer. The tube branch imports the polyline vertexes and calls points.Offset before SdoPointCollectionPositionCheckByShape. But when the page raises this event during a move (SdoPage.MoveShapesMoing), the shapes have already been offset. Adding the offset again tests a position twice as far along the drag. So a unit dropped exactly onto another is tested somewhere past it and allowed. A banded piped system's tube points get pushed somewhere invalid, and the move is refused.

The fix is to test the shapes' current geometry as it is. I drop the offset variable and the rectangle copy and pass shape.RectRegion straight to RectInRect. For tubes I stop offsetting the imported points. I keep offsetEvent in that function, because its Is Nothing check still picks the second argument of SdoPointCollectionPositionCheckByShape. I add a comment saying the move has already been applied. Any other caller that raises an offset event before moving would now be under-corrected, so the places that raise SdoOffsetCancelShapesEventArgs still need a look.

A UI-level test should pin both symptoms. First, drag indoor unit 0 onto indoor unit 1 and assert its Pin.X is unchanged. Second, after auto-piping, band-select everything, drag it, and assert the outdoor unit's pin moved and a tube's first vertex is still identical to that pin.